When SharePoint refuses the request that creates a target folder, the upload still goes ahead and the file quietly lands in the root folder, so nobody learns the folder was never made. The run should fail with a clear action error that carries the server's message. Also, the connection test should report failure when no target address is set, and resolving a target folder should cope with a missing address instead of crashing.

In CreateFolder, baseUri starts at the root target, and one catch-all for Exception keeps it there whatever goes wrong. A missing folder property or an odd failure is fine to absorb that way. But a WebException from the POST that creates the folder means the server said no, and treating that like a missing property hides a real failure. I'll add a WebException catch ahead of the general one. It rethrows as an ActionException built the same way as the other action errors: ResourceStrings.ActionError(), the two CONST_ERRORMESSAGE_STRING pieces around e.Message, and the original as inner exception. Every other exception still falls back to the root. The comments that promise the root fallback on a failed POST need updating too. WebException from the existence check also lands in the new catch, so a refused check fails the run as well, which I think is right.

GetTargetFolderProper calls oldUri.ToString() before its empty check, so a null Uri throws. I'll guard for null and let the existing empty-string branch return it unchanged. In the connection test, the address check only handles the case where an address is present. With none it falls through to the authentication setup. Adding an else that returns false settles that. A test should set TargetUri to null and expect TestConnection to return false, keep the existing true case for a configured destination, and ideally check that a refused folder POST surfaces as an ActionException.